The game score is held in its own field and brought up to date by hand in several places. The update code in each frame recomputes it from distance, stars and stunts. PickStars adds 100 when a star is picked up. PostScore recomputes it again. Because of these overlapping updates the value can drift, and it can count the same thing twice. The score should always come from one rule: 10 per whole unit of distance, 100 per star, 30 per jump, 30 per hang, 50 per coaster. The UI should keep being told when the score changes.

Right now `gameScore` is a stored int. `GameScore` returns it, and several places write to it. It is set to 0 on reset. In the update path I capture `preScore`, refresh `gameKm`, call `PickStars` and `UpdateStunts`, and then overwrite `gameScore` with the full formula. `PickStars` also does `gameScore += 100` next to `starCount++`. `PostScore` recomputes the formula before it builds its event parameters. That makes three separate writers to the same value. The star increment is redundant at best. For a moment it can leave the score 100 higher than the counters justify, and the value depends on which writer ran last.

Every term in the formula already comes from state I keep: `gameKm`, `starCount`, `jumpNum`, `hangNum`, `coasterNum`. So the score is a derived value, and storing it has no purpose. I will drop the field and have the `GameScore` getter compute the expression. I'll add a doc comment that spells out the weights. I could instead keep the field and remove only the stray `+= 100`, but the cache would still need every future counter change to remember to refresh it. Computing it on read removes that whole class of bug, and the cost is a few multiplications.

Other changes follow from this. The reset no longer assigns a score, because zeroing the counters is enough. I am assuming `gameKm` and `coasterNum` are also reset there, which still needs a check. The update path records `preScore = GameScore` before moving and picking stars, then compares `GameScore` afterwards to decide whether to post `ScoreInfo`. `PostScore` stops recomputing. One subtlety is that `gameKm` is truncated with `(int)`, so the score only changes on whole units, the same as before. A test should do three things. First, picking one star should raise `GameScore` by exactly 100, not 200. Second, the score should always equal the formula after any mix of stars and stunts. Third, `ScoreInfo` should fire only when the derived value really changes between frames.